The sorting layer that AutoReset gives to nested canvases comes straight from the nearest parent Canvas, falling back to its root canvas. This no longer matches how the UI decides layering elsewhere. AutoReset should pick up the same sorting layer the UI hierarchy reports for its parent, so layering stays consistent.

Right now AutoReset looks above its own transform for a Canvas. If that canvas is not root, does not override sorting, and has a rootCanvas, it switches to the root. It then uses that canvas's sortingLayerName for the override-sorting child canvases. That walk through the canvas chain duplicates logic that the hierarchy-based RectTransform helpers already provide: GetSortingLayerType, and GetOrderInLayer in the sibling AutoSet. The two can disagree. I'll look up the parent RectTransform and take GetSortingLayerType().ToString() as the layer name. AutoSet gets the same change, so both components resolve layers one way.

Edge cases: the "not under UI" guard now checks for a RectTransform instead of a Canvas. A RectTransform parent that has no canvas above it would pass the guard, so I need to check what GetSortingLayerType returns in that case. The enum's names must also match the project's sorting layer names exactly, or the string conversion gives wrong names. A test should pin the layer name that nested override canvases get under a sub-canvas that does not override sorting.